The configuration-loading code in the EVDERIADataManager namespace uses cryptic local names such as lst, srdr and ser. That makes the deserialization of MasterEVDERIAConfiguration harder to read and maintain. The locals should get descriptive names, and behavior must stay exactly the same.

When the file at pCfgPath exists, the method gathers every exported type in the executing assembly that carries DataContractAttribute into a list. It opens the file read-only and builds a DataContractSerializer for MasterEVDERIAConfiguration with that list as known types. It reads the object and casts it with as. The names lst, srdr and ser say little. srdr even suggests a stream reader, when File.Open gives a plain stream. I want names that state each role: knownTypes, stream and serializer.

This is a rename of locals only, scoped to this block, so nothing outside the method needs to change. I check that no other local in the method already uses these names, to avoid shadowing or a clash. The attribute filter, FileMode.Open, FileAccess.Read, the using scope and the as cast all stay as they are, so a missing or mistyped file behaves the same. The existing tests that load a valid config and fall into the else branch should pass without edits.